The file in the MMSharePointConnector namespace carries a pile of using directives for namespaces it no longer draws on. These include Elnerex.AppServices, the SQM and SyncOperations namespaces, O365OA and O365Comm.Wss. They clutter the file and tie it to assemblies it may not need. Trim the list to what the code actually uses, with no change in behaviour.

The header of this file imports many namespaces. Among them are Elnerex.AppServices, Elnerex.Core, Elnerex.MindManager.UserDataModel.Contracts, MMAddInUI.Tasks.Data, MMSharePointConnector.SQM, several SyncOperations namespaces, O365Comm.Connectors.Replication, O365OA, O365OA.Utilities and O365Comm.Wss. I think the body no longer refers to types from these, so they are leftover noise. Other files in the connector are getting the same tidy-up, so I am doing this file in the same pass.

I am dropping only the unused ones. Elnerex, the Interop namespace, RemoteData, the connector's Commands/Data/Properties, O365Comm.Columns, Connectors, REST and Utilities all stay, along with the System namespaces. Before cutting each one I still need to check that no extension method or type in the file resolves through it. A missing extension method gives a compile error, and a silently different overload is the subtle case. The test here is simply that the project builds cleanly and the connector's existing tests still pass. No logic changes.